Several test classes each carry their own private copy of the code that copies a folder under tests/data into a temp folder and the code that starts EngineeringHost.exe, types verbs into it and reads what it prints. These copies have drifted apart. One test also needs the simulated user to wait a moment between verbs so that a cancel arrives while a check is running, and none of the copies can do that. I want one shared way to drive the host, including such a pause.

In this steditor test class, Copy walks data/steditor under ComparerSession.Folder and copies every file into a fresh temp folder named "steditor" plus a GUID. Host starts EngineeringHost.exe from the parent of ComparerSession.Folder with the project folder as working directory. It writes all verbs at once, joined by newlines, closes stdin and reads stdout to the end. It then keeps only the lines that don't start with "Build", "ErrorList" or "syritiaproject", joined by "\n". The other test classes hold near-identical copies with small differences. One merges two data folders, one has no working directory, one uses a HostFolder property. None of them can pause between verbs.

I'm putting the copy and run logic into one internal static helper. It gets a pause marker that isn't a verb. When the marker comes up, the helper flushes stdin and sleeps a second, so the host handles what it already has before the next verb arrives. A null folder means the host runs in the current directory, which is what the test that doesn't change directory needs.

Here, Copy becomes a single call with "steditor". Host keeps its filtering exactly as it is, since each test class filters output its own way and the helper returns the raw text. The temp prefix stays "steditor" because the helper names the folder after the first data name. The cancel test in the safety class should pin the pause down: its log has to read "Build cancelled." and then "Build failed."